Several unrelated fields across the CCIndex pages share the unclear name "_mThisNumber". One holds camera name pairs, others hold numeric-input characters. That makes call sites like the directory-to-camera lookup hard to read. Each field should be named for what it actually holds.

In the page that takes the main window, the field `_mThisNumber` holds the pairs "上前", "下后", "左左", "右右". These go to `ListDir.NameToType` both here in the directory lookup and in the file-info loop in CreateIndex. In PageIndex and PageCamera, fields with almost the same name hold the single characters the numeric input filters accept. The shared name hides two different meanings. I'm renaming the camera one to `_mCameraNamePairs` and the character sets to `_mNumberChars` and `_numberChars`.

The rename in this file only touches the `NameToType` fallback after the PhotoNames match. The order of lookups stays the same: PhotoNames first, then name pairs, then the raw directory name. Every reference has to move together or the build breaks, and the comment about the empty ThisType fallback moves with them. No behaviour changes, so a test only needs to confirm that directory names still map to the same camera types as before.